The gate quest conditions never trigger. A quest that waits for a door's terminal or elevator to have energy, or to be inspected or repaired, stays incomplete even after the player does the work. These conditions have to find the machine actually built for that door configuration and read its state. Otherwise gate-driven progression stalls, and so do the quests that come after it.

Right now OnEnergyAvailableForGateMachine looks up a static s_activeGates dictionary by doorConfig.gateID. It refreshes machineRef.machine through RefShouldBeVerified and BuilderInfo_RefreshMachineRef. Then it reads the energy from an EnergyBank component found with TryGetComponent. All of that assumes a GameObject-backed machine that registers itself as a gate. The machines built for a door are instances held in the MachineManager lists, so the lookup finds nothing, or the component read fails. I'll switch the lookup to a shared TryGetActiveGate helper on ProgressionCondition. It walks the production terminals whose tiers contain the config, then the repairable elevators whose configs contain it, then the resource gates whose config matches it. OnGateReachedRepairLevel uses the same helper, so both conditions find the door the same way.

Once a machine is found, I'll call machineRef.Verify() and return false if it fails, instead of trying to refresh it. Energy is read by typeIndex: curEnergyAvailable on ProductionTerminalInstance or on RepairableElevatorInstance. Any other type keeps the error log and returns -2. The log message can't use _questData or _questID any more, so it uses quest?.name and quest?.uniqueId. A test should pin several things down. Energy stays false before the terminal exists and right after inspection, and turns true once a nearby generator supplies power. A door config that no machine uses never evaluates true.